Some arithmetic in the click-mapping extension methods carries clutter: casts and parentheses that do nothing. Examples are the double float cast in the aspect-ratio calculation and the parentheses around drawer.MScale and drawer.MTrans. This noise makes the coordinate math harder to read and review. The code should read cleanly while computing exactly the same results.

Today the aspect-ratio step casts both operands to float, as in (float)imgW / (float)imgH and the same for the container. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast changes nothing. In ImageLocationOfDrawer, drawerPt * (drawer.MScale) * (drawer.MTrans) wraps single member accesses in parentheses that group nothing. A matching cleanup applies to RmLength * RmWidth in the room calculator. I'm keeping only the left-hand cast. Dropping that one as well would turn the division into integer division, which would floor the ratio and break the wider-versus-taller comparison.

The operator order stays left to right, so the point is still scaled before it is translated. The Y-flip against drawer.ImageRect.Height stays untouched. No behaviour should change. A test should still pin the documented example: a 400x300 container and an 800x400 picture map cursor (100,150) to (200,200). It should also cover a square case, where the ratios are equal.